The skin resource loader stores the loaded assembly in a local variable called `Assembly`, which has the same name as the `System.Reflection.Assembly` type. This makes the code confusing and forces full qualification of the type. Rename the local to follow normal camelCase naming, with no change in behavior.

When loading a skin resource, the code calls `System.Reflection.Assembly.Load(resRef.AssemblyName)` and keeps the result in a local named `Assembly`. Because the local hides the type name, the call needs the fully qualified namespace. The later `Assembly.GetType(searchResName)` looks like a static call but is really an instance call on the local. That reads wrong and invites mistakes. I will rename the local to `assembly`. Then the load can use the short `Assembly.Load`, since `System.Reflection` is probably already imported, given that the declared type is the bare `Assembly`.

This is purely a naming cleanup. The null check, the exception messages and the type lookup stay exactly as they are. Only the three uses of the local inside this block need updating. A test only has to confirm that a valid resource reference still resolves its type and that a bad type name still throws the same message.